The product structure model has no way to hand out grouped row elements. The grouping logic that splits rows by a grouping's sort rules and group-by column has no way to build the group and item objects it has to return. Callers need groups built from a name, items and rows.

Today RowElementGroup holds its name, its items and its row elements in private fields (m_name, m_items, m_rowElems). Its nested Item class likewise keeps merged elements, merged cells keyed by Guid and child groups in private fields. As far as I can tell these types only expose getters, so the new grouping code in the ProductStructure partial (getRowElementGroups) cannot fill them. I'm adding internal constructors that take exactly those fields. They are internal, not public, because only the model assembly should produce groups, and I don't want to expose setters that would let callers mutate a group after it is built.

The constructors store the lists as passed, without copying. The builder can therefore keep appending rows to a group it has already recorded in its by-name dictionary. A test should group rows by a group-by column and check each group's Name and row order. It should also check that a scheme without a group-by column yields one group named after the grouping.